Lookups keyed by this blank-subtraction key can miss entries that Equals treats as equal. Equals is loose: it tolerates small concentration differences, can skip the solution, and lets blank control match zero-concentration sample. The hash, though, comes from the wrapped entity. Equal keys must hash equally so dictionary and set lookups find them.

GetHashCode now returns the entity's own hash, or 0 when Entity is null. Equals is looser than that. It compares concentration with a tolerance, may ignore the solution, and accepts blank control and zero-concentration sample as matching types. So two keys can be equal and still land in different buckets, which breaks the hash contract and makes hashed lookups fail at random. Hashing a rounded concentration doesn't help, because values just either side of a rounding edge stay equal within the tolerance but hash differently. The solution can't go into the hash either, since Equals may skip it.

I'll hash only the BlankDefinitionTypes value. The two types that can match each other both map to one shared hash, and a null Entity still gives 0. This makes buckets coarser and collisions more likely, which I accept in exchange for correctness. The summary comment needs rewriting to match. A test should build two keys that are equal only through the tolerance, the ignored solution, or the cross-type match, assert their hashes are equal, and check that a dictionary lookup finds them.